The Gui extension and view-spec classes still use old enum member names, such as FieldTypes.String, FieldTypes.Bool and GuiSetupStatus.NotReady. These names no longer match the current FieldTypes and GuiSetupStatus enums, so the Gui assembly probably fails to build. Bring these references in line with the renamed members so the project compiles again.

In this file, m_status starts at GuiSetupStatus.NotReady. The ViewSpec and LabelData properties carry [StateProperty(FieldTypes.String)]. These enum names appear to have been renamed: the initial status is now Uninitialized, and string-valued state properties are now FieldTypes.Text. The class references the old names, so it probably breaks the build. The fix is to point at the new members. I don't want to add aliases to the enums, because that would keep two names alive for one meaning. The only behavioural question is whether Uninitialized has the same meaning as NotReady for any checks on m_status. That needs a look where status is compared.

The same rename reaches the other view specs. The String, Strings, Guid and Enum property types become Text, Bool becomes Boolean, and the FilterViewSpec dock alignment changes as well. Some now-unneeded usings can be dropped at the same time. A test should check that StateProperty reflection still reports these properties as text and that a new aid begins in the uninitialized status.